Some methods in the chat mediator use terse single-letter local and parameter names such as obj, m, r and p. This makes the connection setup and the room-removal message handling hard to read and review. Give these descriptive names that say what the values hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In establishChatConnection the notification body is cast to flash.Object and held in obj. It is then null-checked, and its username and serverPW fields are passed to setupUser, so it is really the login credentials. In enqueueRemovedFromRoom the built XmppMessage sits in m. In makeRemovedFromRoomMessage the response parameter is r and its presence is p. That method then checks p.type against "unavailable", reads from and mucUser, and returns null at each failed guard. A reader has to trace each letter back to its source to follow these guards. Renaming the values to credentials, message, response and presence makes each check say what it tests.

I am only renaming identifiers. The control flow, the null checks, the "unavailable" comparison and the calls to shutdownChat, setupUser, tryCreateChatConnection and enqueueMessage all stay the same. A local in this class is probably already called response or message, so I need to make sure the new names do not shadow or clash with a field. Because makeRemovedFromRoomMessage is private, renaming its parameter affects no callers. No behaviour changes, so no new test is needed. The existing chat connection and room-removal tests should still pass unchanged, and the build should compile without new warnings.